The sensor status values are named inconsistently across the HMI library: the same condition appears as Valid or OK, as Faulty or Down, or as Degraded or Caution, depending on the file. We want one shared set of status names (normal, reduced, invalid and the rest) so every view and model reads the same way. Heading colouring must not change.

In the heading view, `_headingStatus` starts as `SensorStatus.Valid`, and the `DefaultValue` attribute on `HeadingStatus` repeats that value. The colour switch maps `Disabled` to the Invalid colour, `Faulty` to Warning and `NotAvailable` to StatusNotAvailable. `Valid` shares a label with `default`. Other files describe the same conditions as `OK`/`Degraded`/`Down` or `Caution`. I am settling on Normal, Reduced and Invalid, so I replace Valid with `Normal` and Faulty with `Invalid`. Faulty keeps the Warning colour under its new name, and the field default and the `DefaultValue` attribute must stay equal, or the designer will start treating the property as changed.

Because both Down and Faulty become `Invalid`, any switch that listed both would now have duplicate case labels. This file only lists Faulty, so it is fine, but the other consumers need the same check. The gyro selection in the sensor model and the PVT background brush move to the new names as well. A test should check that `HeadingStatus` defaults to `Normal` and matches its attribute, and that `Invalid`, `NotAvailable` and `Disabled` still produce the same colours as before.